Opening a saved policy run quietly rebuilds its stored matings: every saved cow-and-bull row is deleted and re-created from the in-memory calculation, and then the changes are accepted so nothing looks dirty. The saved details should be left exactly as loaded when a run is only opened and displayed. They should be rebuilt only when the matings really change, after solving or after moving a mating. Also, the move-mating page reads the cow's details from the database once per bull, although the cow is already loaded.

Today `ShowMatings` does two jobs. It fills the results pages (the mating list, the bull matings, the average probability in `lblAvgProp`), and it also rewrites `dsDetails.Tables("PolicyRunDetails")`. It deletes every row there and adds one row per cow and chosen bull, wherever `b{n}ao` is 1 in `dsCalc.Calc`. It is called after solving, after a mating is moved, and when an existing run is opened. On open, the code calls `dsDetails.AcceptChanges()` right afterwards to hide the rewrite. So the rows the run was saved with are thrown away and replaced by derived rows. Those derived rows now count as if they came from the database, but they only carry the columns set here.

The cause is that displaying and keeping are tied together. My plan is to split them. `ShowMatings` keeps only the display work and the average-probability sum. A new `KeepMatings` takes over the delete-and-refill of `PolicyRunDetails`, with the same loop over the calc rows and bulls. `KeepMatings` is called after `ShowMatings` in the two places where the matings really change: after `SolveMatings` succeeds, and in the move-mating handler. The open path calls only `ShowMatings`. The details are then untouched, so the `dsDetails.AcceptChanges()` there goes away. `dsCows.AcceptChanges()` stays, because showing still writes the same bulls back.

I considered a flag on `ShowMatings` to decide whether to keep the matings. Two separate routines are clearer, though. Each call site then says what it does, and the open path cannot rewrite saved data by accident. The cost is a second pass over `dsCalc.Calc`, which is cheap. The average probability must stay in `ShowMatings`, so `lblAvgProp` is still set on open. If there are no chosen pairs, the label stays blank as before.

Separately, in the move-mating preview, each bull's calf row is built by setting `daAnimalDetails.SelectCommand.Parameters(0)` to `lastDamID`, filling `dsMoveMating` from the database, and taking the last row. That is a database round trip per bull for data already held in `cows.AnimalDetails.Rows(co)`. It also depends on `lastDamID` matching cow `co`, which probably holds but is worth a look. Instead, I will make a `NewRow`, copy the cow's `ItemArray` into it, and set `ID` to `-(b + 1)` before adding it. The order matters: the key has to be changed before `Rows.Add` so it cannot clash with the cow's own ID or with other calf rows. `SetCalfBreedValues` then gets the index of the row just added. The copy only works if `cows.AnimalDetails` and `dsMoveMating.AnimalDetails` share a column layout, which I should confirm. I also need to check whether the cow's in-memory row could differ from what the database fill returned.

Beyond those call sites, I should check whether anything else relied on `ShowMatings` refreshing `dsDetails`. One example would be a save path that calls it just before writing.

A test should pin down four things. Opening a saved run leaves every `PolicyRunDetails` row in place, unmodified, with its original values. Solving produces exactly one details row per chosen cow-and-bull pair, with the old rows deleted. Moving a mating updates the details to the new bull. `lblAvgProp` shows the same average in all three paths. For the preview, there should be one calf row per bull found in the mating list, with IDs `-1`, `-2` and so on, and breed values taken from that cow.